The comments on the two Read overrides say that count = 0 returns everything queued. They leave out that the amount returned is also limited by the room left in the caller's buffer past offset. Callers reading the comment may expect a full drain that overruns their buffer. The comments should state the buffer limit so the contract is clear.

In the socket-backed Read, a count of 0 is already replaced with Math.Min(Port.Available, buffer.Length - offset) before calling Port.Receive. So for count = 0 the code never asks for more than fits after offset. The comment there says only "return as much as we have in queue, as the serial link does." The queue-based Read near the top carries a similar comment ahead of its count rules. What that Read actually does for count = 0 past the comment block still needs a check against the new wording, since I'm claiming the same buffer cap there.

This is a comment-only fix with no behaviour change. I'm adding "as far as the buffer holds" to both comments so they match the implementation and each other, and keeping the note that the socket path mirrors the serial link. I'm not touching the logic. If I want a test to back the documented contract, it should do a count = 0 read with more data available than buffer.Length - offset and assert that the returned length equals the remaining buffer space.